The generated Initialize-* model cmdlets, including Initialize-ChildOrgRoot, reference the Initialize verb on the wrong PowerShell verb class and carry an import they don't need. They should build cleanly and keep their user-facing names, such as Initialize-ChildOrgRoot, exactly as they are.

InitializeChildOrgRoot declares its cmdlet with VerbsCommon.Initialize. As far as I know, System.Management.Automation defines Initialize on VerbsData, not VerbsCommon, so this reference probably doesn't resolve. The same pattern repeats across the sibling Initialize-* model cmdlets. I could write a literal "Initialize" string, which would give the same verb. I prefer VerbsData.Initialize because it keeps the approved-verb constants in use and matches how the rest of the attribute is written. Either way the verb text is "Initialize", so the exposed name Initialize-ChildOrgRoot, ConfirmImpact.None and the OutputType stay the same.

While I'm in the file, I'm dropping the using for LorvaRio.Nsx.Policy.Helpers. This file probably uses nothing from it, though I still need to check that after the removal. The same verb fix and unused-import cleanup has to go into every other generated Initialize-* cmdlet. Some of those also import LorvaRio.Nsx.Policy.Model.Validation, which they probably don't need either. A test should pin down that the CmdletAttribute on InitializeChildOrgRoot has VerbName "Initialize" and NounName "ChildOrgRoot", and that Get-Command Initialize-ChildOrgRoot still resolves once the module is imported.